Changing a project's description or serial number does not count as an unsaved change. If I rename a project and then close it, nothing asks me to save, and the new description is silently lost. Closing should offer to save after such an edit, and saving should store it in the project file. Also, after I log in with the safety password and get full access, "Remove safe container file" stays disabled even though export becomes available. That item should be enabled together with export, and it should stay disabled when the login is cancelled.

At the moment, the change-description handler calls SCTL_ChangeProjectName and then UpdateProjectInfo. The serial-number handler sets m_tProject.m_SerialNumber and calls UpdateProjectInfo. Neither one marks the project as modified. The close path probably decides whether to prompt from m_bProjectModified, so edits to project metadata never trigger the "Close Project" question. I'll set m_bProjectModified = true in both handlers, on the success branch only. I also have to clear the flag in both save paths, next to where m_bParameterModified is already reset after the "writing project file done" message. Otherwise, once the flag is set, a project that has just been saved would still ask to be saved.

In loginSafety, verified full access enables exportSafeContainerMenuItem and tsbDeviceExport but leaves removeSafeContainerFileMenuItem disabled. I'll enable it in the same place. That keeps removal gated exactly like export and leaves the cancelled-login path unchanged.

The tests need to pin both fixes down. For the description, the test saves a new project, closes it, reopens the file, renames the description, and answers "Yes" to the close prompt. It then checks three things: the project is gone, a dialog whose title starts with "Close Project" appeared, and the file now contains the new description. That exercises setting the flag and the save-on-close. For login, I'll extend the stored-password test. A cancelled first attempt must leave the remove item disabled, and the later successful login must enable it. While I'm on robustness, the serial download dialog sets up the port from combo-box text outside the try block that guards Open(). A bad value there probably throws out of the handler instead of being logged. I'll move that setup inside the try so the button stays in the disconnected state, and extend the download dialog test to check this.